Opening a saved task filter by its id loads it even when it is another user's personal filter, so its conditions and name show up for the wrong person. Only shared filters and the current user's own filters should load.

Right now the action looks up the filter with dc.Set<Domain.Models.Filter>() matching only on f.Id == stateId. It then queries the same set a second time just to read the Name for ViewData["FilterName"]. Any id resolves, whoever owns it. I want the lookup to accept a filter only when f.UserId is null (a common filter) or equals Identity.Id. I put that check in the query itself rather than checking ownership after loading, so a foreign filter simply comes back as null. The rest of the action already handles null: the state deserializes from an empty string, and isCommonFilter defaults to true.

The second query would skip the ownership check, so I drop it and read filter?.Name instead. EditFilterId still gets the raw stateId, which probably needs a look. A test should show that a foreign personal filter gives an empty name and default conditions, while common and own filters load as before.